In the GAEB XML 3.3 position converter, the local flags that track quantity items have misleading names. One flag is called `isOnlyValidForFullAmount`, but it sets `AmountToBeEnteredByBidder`. Another is called `illegalCombinationEncountered`, but it is set on every quantity split, including valid ones. Readers have to work out the real meaning each time, and the code no longer matches the wording used in the 3.1 converter. The flags should be named for what they mean, and behaviour must not change.

Today the loop over `_gaebXmlPosition.Items` handles each item type in turn. A decimal adds a quantity component. A `tgQtySplit` is collected as long as no `tgYes` has been seen yet. A `tgYes` is accepted as long as no split has been seen yet. Anything else reaches the else branch, which the comment says throws. After the loop, the first flag sets `_returnPosition.AmountToBeEnteredByBidder`.

The logic is sound, but the names are not. `isOnlyValidForFullAmount` describes a different concept from the property it drives. `illegalCombinationEncountered` is set the moment any split appears, so it really means "splits exist". The combination of a split and a `tgYes` is illegal, and the else branch reports that, not this flag. The same mismatch exists in the 3.1 converter, where the flag is called `everyItemWasTgYes`. I'm renaming both converters to `amountToBeEnteredByBidder` and `hasQuantitySplits`.

I'm not rewriting the loop, for example by counting item types first and validating afterwards. That would risk changing which input throws and when, and the aim here is naming only. I'm also adjusting the comment so it says "the bidder flag" instead of "the full-amount flag". None of the conditions change: the order of the checks stays the same, and so does the rule that the property is assigned only after the whole list has passed. Existing tests should still pin down four cases: split followed by `tgYes` throws, `tgYes` followed by split throws, `tgYes` on its own sets `AmountToBeEnteredByBidder`, and splits on their own are collected without setting it.